The log window that appears after a run needs a dependable layout. The log text should sit in a box above three buttons, each with its own clear label, arranged left to right. When the user widens the window, the box should grow with it and the buttons should stay in sensible places rather than drifting or being covered. Saving the log must keep working.

Today the test only checks that `LogForm` shows `Convertlog.Log.LogItem` joined into `Tbox.Text` and that the save button writes those lines out. Nothing checks where `Button1`, `Button2` and `Button3` sit or what they say. The form's layout probably has the buttons overlapping the box, labels missing or repeated, or controls that don't follow a resize. I'll fix the layout in the form's designer code. The test should then require that every button's top is at or below `Tbox.Bottom`, every label is non-empty and the three labels are distinct, and the buttons run left to right without touching.

For resizing I'd rather use anchoring than a `Resize` handler that moves controls by hand. Anchoring is declarative, and Mono applies it as soon as the size changes. `Tbox` gets anchored on left and right, so widening the form by 100 makes the box exactly 100 wider. `Button3` gets anchored to the right, so its gap from the client edge stays the same. The test asserts both after `f.Width += 100`. That relies on the client width growing by the same 100 as the outer width, which should hold for a normal border. I won't pin `Button1` and `Button2` after the resize, so they stay free to remain left-anchored.